Some local variable names in the radar marker code are hard to read. In ObjetoBasicoEnRadar the UIStretch local is called estrecho, which reads as a literal translation and is unclear. Clearer names are wanted so the code is easier to maintain, with no change in behaviour.

In ObjetoBasicoEnRadar, the code that builds the GUI sprite gets the sprite's UIStretch component into a local named estrecho. It then sets the container to contenedorGUI, sets relativeSize from sizeRelativo, and sets the style to BasedOnHeight so the marker scales with screen height. The name estrecho is the only thing that is wrong. It hides what the object is, while the type talks about stretching. I am renaming it to stretch. That matches UIStretch and the fields being set, and the same local-only renames are being made in the radar class, for example nombreCalleGPS, niveles and objetoRadar.

The variable is local, so nothing outside this block refers to it. The assignments, their order and the positioning afterwards all stay the same. No test can tell the two versions apart. It is enough that the code compiles and the marker still stretches relative to its container as before.